Clicking the toolbar's belt command does not wrap the pulleys I have already selected on the active page. With two or more pulleys selected, the belt should go around them directly. With fewer, the pulley selection dialog should open so a belt can still be made.

The toolbar's CmdCreateBelt.Call builds a BeltPulley and calls CreateBeltCmd. Any exception it throws ends as a message box and is not rethrown. The toolbar path probably does not pick up the running host's active page and its selected shapes, so an existing selection is not used. StartBeltPlacementCMD already takes a list of selected shapes and decides between wrapping them and opening the selection dialog. I would rather feed it the right inputs than add another branch. So I add a small BeltCommand entry point. It gets the running "IronCAD.Application" object and sets m_cIZBase from its ZIronCADApp and m_objPage from ActivePage. It then passes m_objPage.SelectedItems(SITYPE_SHAPE) to StartBeltPlacementCMD with True. Whether CreateBeltCmd still has other callers needs a look before deciding its fate.

CmdCreateBelt.Call has to switch to BeltCommand. Its existing Try/Catch still turns a failure, such as no running host, into a message box. The edge cases are zero or one selected pulley, which should fall back to the dialog. Selected shapes that are belts rather than pulleys should not count. The pulley check only accepts an assembly whose first variables component holds "PROGears.Pulley" in definition slot 1, which keeps belts out. A test should drop two pulleys, select both, and click "PROGears.CmdCreateBelt" through the host. It then confirms the dlgPulleyBelt dialog and asserts that the only element whose name starts with "HTD-" is named "HTD-317.68-5M-15".